The apply tests have two gaps. Their amount checks compare a Decimal literal against the raw boxed value that comes back from a DataTable cell. They should compare by value, so that a correct amount is not reported as a mismatch just because of the numeric type the query returns. Also, nothing covers running the program unattended with the AUTO argument. In that mode it should choose the apply date by the clock: today before noon, tomorrow from noon on. Batch scheduling depends on this, so a regression there would go unnoticed.

The apply tests read amounts such as UKIN, DKIN, UKEI, DKEI and TAXKIN straight out of a DataRow. They pass the raw cell to Assert.Equal next to a Decimal literal like 800D. Because the cell is typed Object, the call probably resolves to a generic comparison of Object against Object. That only passes if the boxed value is itself a Decimal. Depending on the column type and the data provider, the cell may come back as another numeric type, and then 800D and an equal 800 of that type do not compare equal. These assertions are meant to check the amount, not the provider's choice of type.

The direct fix is to convert the cell with CDec before comparing, so both sides are Decimal and equality is by value. I apply that to every Decimal assertion in the class: the automatic run, the SIRTZ rows, the cancelled-apply check on SYOHN, the lookup by CD, and the tax rows. I leave the integer checks on KUBN and FRKUBN alone. Changing the column types or the test helpers' return types would ripple into production SQL and the other test classes. The conversion keeps the fix inside the assertions.

The second need is coverage of the AUTO argument. The existing automatic test calls RunProgram with an explicit intDate of 20261220, so the date-choosing logic is never exercised. To test it honestly, I start the built executable under mono with AUTO as its only argument. The working directory is AppDir and shell execution is off. I wait up to 60000 ms and assert that the process exited within that time, so a hang fails the test instead of blocking the run.

For data, I seed masters and product 101 with UKIN 1000. Then I add two pending records for the same product: one dated today that sets UKIN to 800, and one dated tomorrow that sets it to 700. Only one of them should be applied. Afterwards, KAKUDOUP should hold exactly one row with TEKIYO = 1. I take it with Single, so two applied rows also fail. Its SDATE should be today when the hour is below 12 and tomorrow otherwise. SYOHN's UKIN should correspondingly be 800 or 700, again compared through CDec.

The clock is the awkward edge. I compute tomorrow as yyyyMMdd before starting the process, but I evaluate the hour check after it finishes. A run that straddles noon or midnight could disagree with the program's own reading of the time. That window is small, and I accept it rather than adding a way to inject the clock into the executable. I also need to confirm that the helper accepts today's date in the form the test passes. It must match how SDATE is stored, since the assertion compares the stored value directly against today's date.

This test depends on the executable being present and runnable under mono in AppDir, the same environment the other tests rely on. It pins down three things: the noon threshold, that exactly one of the two pending records is applied, and that applying it actually updates the product price.